The main menu's energy view hardcodes the energy rules, using 600 seconds per unit and 10 as full energy. These duplicate values that EnergyManager already defines privately. If the energy settings change, the menu's countdown and refill button silently fall out of sync. The menu should follow the manager's values.

Right now the energy view in MainMenu divides EnergyManager.RemainingSeconds by a literal 600f, adds one, and shows that as the block count. It then enables energyFillButton when EnergyValue is below 10f and switches to the "YOUR ENERGY IS CURRENTLY FULL" text when EnergyValue equals 10f. EnergyManager holds the same two numbers as MAX_ENERGY and SECONDS_PER_UNIT, but they are private, so the menu copied them. That duplication is the whole problem. I'll make both constants public and reference them from the menu instead of adding getters or mirroring them in a menu-side config, which would just be more copies.

The arithmetic changes slightly. SECONDS_PER_UNIT is an int, so if RemainingSeconds is integral the division truncates as an integer rather than as a float. With the cast to int and the +1, the result is probably the same for non-negative values. I still need to check RemainingSeconds' type. The equality check against MAX_ENERGY stays exact, as before. A test should pin down that 0 seconds shows 1 and 1250 shows 3. It should also check that the button is hidden and the full text appears exactly at MAX_ENERGY.